Saving a recorded prompt through SaveAudio.aspx with an empty extension and an explicit file path under the install's Data/Ivr/Prompts folder has no test. We want a test proving the page reports success and writes the uploaded audio byte-for-byte, so regressions in this case get caught.

The test class already drives pages through the site helper, with Get, Form and a Wav byte payload. SaveAudio.aspx probably has coverage only for the extension-based flow. The case where ext is empty and the caller passes a full file path is the one IVR prompt recording would use, and nothing checks it. I'll add one Fact rather than widen an existing test. That keeps a failure pointing at this exact mode. It also avoids any guess about how the extension path builds its file name.

The test posts ext as an empty string. The file is the absolute path of install/Data/Ivr/Prompts/custom/hello.wav under site.Dir. The response must contain the VoiceXML var named saved with expr 1, and the bytes on disk must equal Wav exactly, so truncation or re-encoding would fail it. The test does not create the custom directory. Whether that directory already exists in the test site, or the page makes it, still needs a look. If neither holds, the test will fail for that reason and not because of the save logic.